In the two methods that build an INSERT statement's column list from a table schema, the local boolean that tracks whether a comma separator is needed is named `flag`. That name says nothing about its purpose, which makes these blocks harder to read and review. It should be renamed so its meaning is clear, with the generated SQL unchanged.

Both INSERT-building blocks start the statement with "INSERT INTO ", the table name and an opening parenthesis. They then loop over `tableSchema.Columns`, skip columns where `AutoIncrement` is set, and append each remaining column through `SqlUti.SurroundField`. A boolean called `flag` starts true, and a comma is appended only when it is false. It is set to false after the first column is written. The logic is correct; only the name hides that it means "this is the first column".

I'll rename it to `first` in both places, since they are identical copies. Keeping the current structure means behaviour stays exactly the same. I'm choosing a pure rename over pulling the two copies into a shared helper or switching to a join-style approach, because those would be larger refactors. The edge case to keep is a first column that is auto-increment and gets skipped: the next non-skipped column must still come out with no leading comma. That holds because `first` only flips after a column is actually appended. A test should check that the column list for a schema whose first column is auto-increment has no leading or doubled commas.